The stage-script action classes no longer build against the reworked battle code. The skill-monster and change-stats actions still test units against the old unit-type enum, which is gone now that units carry the new `e_UnitType` (the user unit is typed `user`). The abstract map-action base class is also still defined in this file, though it belongs alongside the rest of the map system. Stage scripts should compile and run again, and both actions should keep skipping non-combat objects while still affecting monsters as they did before.

Right now this file opens with the abstract CMapAction. It holds the full e_Action list (invokeMonster, regenPoint, and so on through uimissionmessage), the m_bProcess, m_bComplete, m_fActionTime and m_bKeepAction fields, the abstract Clear and Action(CGameMain), and the property wrappers. After it come the concrete actions. CMapActSkillMonster and CMapActChangeStats each loop over units and `continue` when pCheckUnit.eUnitType equals CUnit.E_TYPE.E_UNKNOWN, so scripted skills and stat changes never touch that kind of unit.

The unit code now types units through CUnit.e_UnitType; the new unit manager sets e_UnitType.user, and the AI manager branches on it. E_TYPE is probably gone, so both comparisons fail to compile. The unknown type marked things that are not fighters, and the matching kind in the new enum is Object. So I map E_UNKNOWN to e_UnitType.Object in both loops. I keep the `continue` and the rest of each loop the same. I don't want to skip every non-monster type, because the loops already have their own checks further on, and widening the filter would change which units a script can buff or hit.

I'm taking CMapAction out of this file so it is defined once, next to the map system that owns it. I still need to confirm where it now lives and that the definition there has the same members. A second definition would not compile, and a missing one would break every action class here. The e_Action members have to stay the same and in the same order. The script loader or saved data may map names or numbers to them, and I'll check that before I assume anything. The action classes here still use m_eAction, m_bProcess, m_fActionTime and the abstract Clear and Action, so the moved base has to keep those protected fields and signatures. I'll also search the rest of the project for other E_TYPE references.

For testing, a stage whose script fires skillMonster and changeStats should leave object-type units alone and still affect monsters. A user unit should get whatever treatment the later checks give it, just as before. A full stage script should also load and run its actions from start to end after the base class moves, so that Clear and re-running actions through bProcess still work.